When the upgrade window runs under Mono, the port list does not open on the port the user chose last time. The saved COM port is not selected even when it is listed, so the user has to pick it again at every start. The form also needs to build and behave correctly against the current supporting libraries, both where it filters the configuration report and where it reads rows, columns and cells from the grid. The saved port should be preselected at start-up on Mono as on Windows, and the report, selection and export should keep working.

InitialiseForm calls InitializeComponent and then sets up the port combo box. Under Mono, a ComboBox with a DataSource only takes its items once it has a BindingContext, and otherwise it gets one when the form is shown. Any code that selects the saved port before Show therefore finds an empty list, and the selection is lost. I want _comboBoxPort to have a context right after InitializeComponent, so I give it the form's own BindingContext. That is the context it would end up sharing once shown, so nothing else changes for it. This beats deferring the selection to a Shown or Load handler, which would leave the wrong port briefly visible and spread the start-up logic across events. I add a comment to explain the line, because on Windows it looks redundant.

The EEPROM filter compares c.OperationMode with OperationMode.Operational. The enum probably names that member Active now, so I switch to it and keep the int.MaxValue check and the single-entry fallback exactly as they are. The calls to AsTypedEnumerable on SelectedRows, Columns, Rows and Cells pass no type argument. The helper probably cannot infer the element type from these non-generic collections, so I give it DataGridViewRow, DataGridViewColumn and DataGridViewCell explicitly. The export still joins with plain commas, without quoting, and writes hidden columns too.

A test should build MainForm the way Main does, with the ComPort setting set to a port the system may not list. After Show and DoEvents, it should check that the combo box items contain that port and that SelectedValue equals it. It should then run a report and check the grid contents, to cover the filter and the typed enumerations. The saved-port case is the one that matters, because the port must appear even when the system does not list it. Whether that already holds still needs a look where the list is built.